A tag marker that loses its bound object never comes back. When the object it follows is cleared or destroyed, the marker deactivates its own GameObject. After that its Update no longer runs, so binding a new object to it does nothing. Markers should hide while they have nothing to follow and reappear, with name and distance, once given a new object.

Right now Update checks `!m_BindObj`, which is also true for a destroyed object. In that case it calls `gameObject.SetActive(false)`. The branch that reactivates the GameObject lives inside that same Update. An inactive GameObject gets no Update calls, so the re-show path can never run. Hiding has to leave the component active. I'll keep my own `m_Shown` flag in place of `activeSelf` and switch visibility by enabling or disabling every `Graphic` under the marker, which covers `m_Icon`, `m_NameL` and `m_DistanceL`. Disabling one child object, or using a CanvasGroup alpha, would also work. Toggling the Graphics has two advantages: it needs no extra component on the prefab, and it catches any other images the prefab holds. Toggling only on a change of state stops `GetComponentsInChildren` from running every frame.

A test should bind a marker, clear `m_BindObj`, and run a frame. It should then check that the name label is no longer active and enabled. Finally it should restore the object and check that the name text is drawn again on the next frame.